The shop entry code that formats the market price and decides whether an item can be bought is hard to read. It uses names like `var`, `str`, `num` and `array`, a redundant cast, and double-negated empty-string checks. Anyone changing the price label or the purchasability rule has to decode these first. Clean both methods up so that their intent is obvious from the code. Behaviour must not change: the same price string, including the spacing around prefix and suffix, and the same purchasable/not-purchasable answer for every drop bag.

The price-formatting method divides GetCostMarket() by 100.0 after an explicit double cast, stores the result in a local named `var`, and builds the label by concatenating the prefix, an optional space, the value in the "{0:0.00}" format, an optional space, and the suffix. Each optional space is guarded by `!(x != string.Empty)`, which is just `x == string.Empty` written backwards. The result goes into `str` and is then returned. I'll rename the value to `costMarket`, drop the cast, write the checks as direct equality, and return the expression directly. Dividing by the double literal 100.0 already promotes the operand to double, so the cast adds nothing. The spacing logic is unchanged: a space appears only next to a non-empty prefix or suffix, so 499 with the default prefix still reads "$ 4.99".

In ValidateCanBePurchased, `num` counts the drops in the bag that would have an effect. A refill counts only while the matching energy, single-player or multiplayer, is strictly below its maximum, and every other prize type counts unconditionally. I'll rename it to `usefulDrops`, which matches the existing comment. I'll also iterate entriesByBagId directly instead of through the `array` alias. The switch, the strict `<` comparisons, and the `> 0` result stay exactly as they are. I'm deliberately not turning this into an early return on the first useful drop, even though the method only needs a yes/no. Keeping the counting shape keeps this a pure rename with nothing new to review.

The same kind of renaming is being done in the missions screen, so the two files read consistently. Tests should pin down the unchanged outputs. For pricing, cover an empty prefix and suffix, a non-empty prefix, and a non-empty suffix. For purchasing, cover an empty bag returning false, a refill-only bag at full energy returning false, and the same bag below maximum returning true.